The game hardcodes the starting level number as 1 wherever a new game begins or progress is reset, while other code loops from it too. Starting level should be defined once, so changing it (e.g. for testing a later level) doesn't require hunting down scattered literals.

Right now, when the main menu state is handled, the code resets playerDead, the instruction and credits panels, and sets currentLevel to the literal 1. In the game-over branch it disposes the level, clears levelActive, and again sets currentLevel to 1. The music loader elsewhere loops from 1 to MAX_LEVEL with the same magic number, and the level code is full of 40s and 800/600 that are really tile size and client dimensions. These are all the same kind of problem: bare numbers standing in for named concepts.

I'll introduce a named initial-level constant alongside MAX_LEVEL and use it in both reset points here, plus the music loading loop, so they can't drift apart. I'm not touching the won/Enter branch's progression logic. The bgMusic array is indexed by level and slot 0 holds menu music, so the constant should stay at least 1. A quick check should confirm that returning to the menu and losing both restart at the same level the music loader expects.